The LPI v3.0 connection client needs to build and behave correctly against the MivetixNET definitions a new connection test project uses. There, the combined getter/setter method kind is called GetterAndSetter, and the bare Config name does not resolve cleanly to the wire configuration type. Three failure paths also report the wrong operation: the two set-associated-data calls and end monitoring. Their log lines and the errors callers see disagree.

When the client translates a tool method's MethodType from the target, it maps GetterAndSetter to ToolMethodType.GetterSetter. The MivetixNET enum the tests build against only has Getter, Setter and GetterAndSetter, so that member has to be used. When it builds the v3 configuration from config.Entries, it writes `new Config()`. Probably another Config is visible in this namespace or an imported one, so I will qualify it as Types.Config, the type whose values list holds ConfigSettingValue. I want the intended type named explicitly, not a reliance on import order. Renaming or aliasing elsewhere would touch more code for no gain. The existing comment stays true: entries are copied in enumeration order, and an empty config still gives an empty, non-null list.

While I'm in the file, the catch blocks for setting temporary and permanent sequence associated data throw "Unable to get sequence associated data". The catch for ending monitoring throws "Unable to begin sequence monitoring". Each ConnectionException message should match its own log line. The connection test should pin down that a Pump.Rate method sent with the GetterAndSetter code comes back as ToolMethodType.GetterAndSetter. It should also check that config entries reach the target as sent.